The urgency calculation treats match.time as minutes, but the match clock counts seconds. As a result the time-based relativity factor balloons almost at once, and trailing sides become desperate far too early. Urgency should scale with real match minutes: factor 1 at kick-off, about 30 at minute 40.

Right now relativity is Mathf.Max(1f, match.time / 80f * 60f), and the comment reads match.time as minutes, taking 40 to give 30. But match.time counts seconds. Forty seconds in, the factor is already 30, and by minute 40 it has grown sixty times beyond what was meant. The score-difference term that follows is scaled by this factor, so urgency for a trailing team blows up within the first minute. I want the intended curve to stay exactly as it is. The simplest fix is to convert seconds to minutes first, dividing by 60, before applying the /80 * 60 mapping. I'll keep the Max(1f, …) floor and the fact that the result is still not clamped to 0..1. I'll also reword the comment so it says the unit is seconds.

A test should check three values: time 0 gives a factor of 1, 2400 seconds gives 30, and small times like 40 seconds stay at the floor of 1. Anything else that reads match.time as minutes is probably worth a look too.